The ClimateTypes enum carries two names for atmospheric pressure: AtmosphericPressure and an alias, Pressure, that shares its value. The duplicate is confusing, and tooling that lists or maps enum names can show or resolve it inconsistently. I want one canonical name for the pressure climate type. Every place that builds a pressure load case, including the Grasshopper combination component, should keep working and produce the same load cases.

The component builds a load combination from the coefficients TS, AW, AS, PW and PS. For each one greater than zero it adds a ClimateLoadCase. The two pressure cases, "Pressure Winter" and "Pressure Summer", pass ClimateLoadCase.ClimateTypes.Pressure. In the enum, Pressure is only an alias equal to AtmosphericPressure. So the runtime value is already AtmosphericPressure, and switching these two call sites to the canonical name changes nothing about which load cases get created, their names, their seasons, or their coefficients. The only reason to touch them is that I'm deleting the alias from the enum, and these references would stop compiling otherwise.

I'm choosing to drop the alias rather than keep it with an obsolete marker. Two names for one value mean Enum.ToString and name lookups can surface either one, which is exactly the inconsistency I want gone. Other code in the project probably still refers to ClimateTypes.Pressure, so I'll search the whole solution and update every hit. I also need to check JSON (de)serialization. If enums are stored as strings, saved data containing "Pressure" would no longer parse, and that needs a closer look. A test should build a combination with PW and PS set and confirm the cases come out as AtmosphericPressure with the expected seasons and coefficients.